The replay server's chunk handling is hard to read and partly misleading. The chunk id 0x64 that ends the read loop carries a joke name. The default replay speed setting reuses that chunk-id constant only because its value happens to be 100. Several placeholder UI setters take a parameter called strSomething. I want clear, honest names, with the speed default stated as a plain value, so the code says what it means and no behaviour changes.

Today the constant CHUNK_ID_WTF (0x64) does two unrelated jobs. In the read loop its case clears bSessionOverride and ends the loop, so it is a protocol marker. In ReloadScreenReplayDisabledSettings it also serves as the fallback for the "ReplaySpeed" registry read. That works only because 0x64 equals 100. If someone later changes the chunk id, the replay speed default would silently change with it. I'll rename the constant to CHUNK_ID_UNDEFINED and keep its value, so the switch case behaves as before. The registry default becomes the literal 100, the same value, so m_fReplaySpeed ends up the same.

I'm not going to add a separate named constant for the default speed. A single call site doesn't justify one, and a literal next to the "ReplaySpeed" key is clear enough. The empty SetLiveAcquireDisplayText, SetLiveAcquireChannelName and SetStatusText methods get descriptive parameter names. Their bodies stay empty.

The client-side reader uses similar misleading names, with "speed" and "sadCounter" where it really returns a chunk id and counts received bytes. That cleanup belongs with this one, but its logic stays as it is. The 100 returned on a zero-byte read probably lines up with the 0x64 chunk id, which still needs a look. Tests should check that a 0x64 chunk still clears bSessionOverride and exits the loop, and that a missing "ReplaySpeed" key still yields 100.